When a zigbee-only gateway sends a stream that only parses as a multi-segment uDHSP message, the conversion method still reports the outcome the same way as for a normal XDHSP stream, and no uDHSP message object comes back to the caller. Callers such as the gateway adapter notify path need to receive a usable message object for these streams too, with the result flag set accordingly, so multi-segment traffic is not dropped.

Right now GetXDHSPMessage is typed to return XDHSP. When the first parse doesn't fit, it builds an M_uDHSP and calls DeSerialize with HMS._serviceType. Then it only copies bMsgSerializeResult into bGetXDHSPResult. Whatever message the uDHSP parse produced is never returned, so the caller can't get a uDHSP payload out of this method.

My fix is to widen the return type to the shared DHSP base. When uDHSPZigBee.DeSerialize succeeds, I set bGetXDHSPResult to true and return uDHSPZigBee.GetMessage() straight away. When it fails, it falls through to the existing assignment of the result flag, so failure behaves as before. I'd rather return the base type than add a second method or an out parameter. Callers already treat the result as an opaque object plus a bool, so one method with a more general return type keeps every call site close to unchanged. I'll also update the doc comment so it says a uDHSP object may come back.

The notify handler near the top stores the result in a local declared as XDHSP. That local has to become DHSP or it won't compile. Since it is only null-checked, nothing else there should need changing. Other callers of GetXDHSPMessage in the project probably need the same retyping, and any that rely on XDHSP-specific members will need a type check, so I still need to look at them. A test should cover three cases: a multi-segment stream yields a non-null uDHSP-derived object with the flag true, a standard XDHSP stream is unchanged, and a malformed stream still sets the flag false.